When the patch upgrader cannot copy the new version into place, it can still tell the user that the upgrade succeeded. One case is a plain file sitting in the target folder where the new version needs a subfolder. A failed copy should be reported as an upgrade error ("升级异常") and never as "升级成功". Otherwise users believe they are running the new version while they are left with a half-updated install.

The test helper RunMain starts the PatchUpgrade executable as its own process, because Main's single-instance mutex lives as long as the process. It passes the arguments quoted, waits for the process to exit, and throws away everything it prints. Existing tests can therefore only check the files left behind and the log text, not what the user is told. To pin down the reported outcome, I make RunMain redirect standard output and return it. I read the stream to the end before calling WaitForExit, because waiting first could hang if the child fills the pipe buffer. The only change for existing callers is that they now get back a string they can ignore.

For the failing case, I create a source "sub" folder containing data.txt, and a plain file named "sub" in the target, so the directory cannot be created there. The third argument names a process that does not exist, so nothing should need closing. The test asserts that the output contains "升级异常" and does not contain "升级成功". The upgrader's copy path probably swallows the exception or prints success unconditionally, and that still needs a look and a fix on that side. I should also check that the Chinese text survives the redirected stdout's encoding, or the Contains check may fail for the wrong reason.